The application's code still sits under the old AlviNo product name. It should move to the IxtadorSuite name, and the core library from AlviNoCore to IxtadorSuiteCore. The code should then match the current branding and the shared Ixtador libraries it is built with. It must still compile and behave the same.

The BatchTestsView code-behind is declared in ValbeLia.AlviNo.Source.Screens.MainScreen.BatchTests. It imports ValbeLia.AlviNo.Domain.ModelEntities, ValbeLia.AlviNo.Properties and ValbeLia.AlviNoCore.Source.Views. The product is now IxtadorSuite, so the namespaces are being renamed across the whole solution. That covers BatchTestBatteriesViewModel, the tympanometry and main screen view models, and the configuration screens. Since this is a partial class, its namespace has to change in step with the XAML x:Class and with the sibling view model. Otherwise the generated half of BatchTestsView no longer matches this half and the build breaks.

A solution-wide rename is cleaner here than aliases or type forwarding, because the old names carry no meaning worth keeping. Nested names change too, such as AlviNoApplication becoming IxtadorSuiteApplication. Fully qualified references like ValbeLia.AlviNo.Properties.Resources also need to change. The Telerik and System imports stay as they are. Resources and XAML xmlns mappings probably need a check as well. The test is a clean build, with the batch tests screen still loading and drag-drop still working.